The axis class exposes its visible-range start and end under the unclear names gyi and gyj, alongside other cryptic public fields. Callers can't tell what they mean. Give these members descriptive names so the chart code reads clearly, without changing any behaviour.

In this subclass, GetPointsRange truncates the start of the visible range for startPointIndex. It then measures pointCount from the truncated end minus that start. getPointLabel suppresses labels for ticks that lie within half of MajorTick.Step of the range end. Both read the range through gyi and gyj, which say nothing about their meaning. The base axis already has a StartValue wrapper that just returns gyi. So the clean fix is to rename the members themselves, making gyi become StartValue and gyj become EndValue, and to drop the duplicate wrapper instead of adding more aliases.

This is a pure rename, so the arithmetic here must stay exactly as it is: a plain (int) cast, not the Floor/Ceiling the base class uses. Every reader of these members has to be updated. That includes the plotters, gridline drawing, crossing-value checks and layout code that use boh and boi, and the compiler will catch any I miss. A test should confirm that the point ranges and label suppression are unchanged for a fractional scrolled window.